In the worksheet functions of the Excel add-in (the tabular lookup, DBR, DBRSingle, SUBNM, DIMNM, DFRST, DIMIX, DIMSIZ, DNLEV, DNEXT, DTYPE, DBRA, ELCOMP, ELCOMPN, ELISCOMP, ELISPAR, ELPARN and the others), the fourth value returned about the calling cell is kept in a local called `bookPath`. That value is the calling cell's formula, not a path to the workbook, so anyone reading or debugging these functions is misled about what reaches the query engine. The local should be named for what it holds. Worksheet results must not change.

Every function in this group starts the same way: it declares `caller`, `sheetName`, `bookFilename` and a fourth string, calls `GetCallerInfo` to fill all four, looks the workbook up with `GetWorkbook(bookFilename)`, and then, in all but one of them, passes that fourth string as the first argument to `GetCaller(..., sheetName, caller)`. The `GetCaller` result is handed to `book.QueryEngine.TabularLookup` or to one of the `TM1` methods. The fourth string is only ever used in that one `GetCaller` call. The workbook is found through `bookFilename`, not through it.

The fourth output of `GetCallerInfo` is the calling cell's formula, but each function stores it in a local named `bookPath`. Beside `bookFilename`, that name suggests a directory or full path to the workbook. A reader tracing how `GetCaller` identifies a call site would think it combines a book path with the sheet and cell, when it really combines the formula text with them. That matters for anyone working on caching, invalidation or error reporting built on the caller identity. It also makes it easy for someone to pass a real path there, or to "fix" `GetCallerInfo` to return one. I still want to check `GetCallerInfo` and `GetCaller` once more to confirm the parameter there is the formula. The intent here is to make the call sites match it.

The fix is a rename of the local from `bookPath` to `formula` in every function that uses this pattern, with the `GetCaller` argument updated to match. I am keeping it a rename and not changing the helper's signature or bundling the four outputs into a caller-info object. Those would be reasonable refactors, but they touch every call site in a larger way and mix a naming correction with a structural change. Changing what `GetCaller` receives would also change caller identity and so query behaviour, which is not wanted.

Because only a local name changes, the values flowing through are the same as before. `GetCallerInfo` is called with the same arguments in the same order, and `GetCaller` gets the same string. `HandleBookIsUnknown` still receives `bookFilename`, `sheetName` and the caller's `ColumnFirst` and `RowFirst`. The `MetadataException` handlers and the general `catch (Exception ex)` paths are untouched. The edge cases to watch are mechanical ones. Every occurrence inside each function must be renamed: the declaration, the `out` argument and the `GetCaller` call. Otherwise a stray `bookPath` reference will not compile. The multi-line `DBRSingle` call is the easiest to miss.

Nothing outside these functions needs to change, since `formula` is local to each. I should search the file for any remaining `bookPath` to make sure no function following the same pattern is left with the old name. I should also check that no function already declares another local called `formula` that would clash. Comments near these calls, such as the one above the tabular lookup's `GetLookupReturnValue` call, speak of the calling cell's position and do not mention a path, so they need no edit.

For testing, the point is that behaviour is unchanged. A build confirms the renames are complete. If there are tests for the worksheet functions, they should still pass as they stand: for example, a DBR or DIMNM call from a registered workbook returns the same value as before, and a call from an unregistered workbook still goes through `HandleBookIsUnknown` with the same file name, sheet and cell position. A useful extra check is that the caller identity given to the query engine for a given cell comes out the same as before the rename.